The reports client facade no longer builds against the current workflow and data-access libraries. It still imports the old workflow-manager namespace. It reads an entity's display column through a member the entity type no longer exposes. It declares its string query parameters with a data-type value that has been renamed. The reports code (dimension helpers, replication check, counter and stopwatch lookups) needs to compile and behave as before against the reorganised libraries. Until it does, the reporting features cannot be built or shipped with the rest of the product.

The facade has three kinds of dependency on the lower layers. It imports PrireNor.WFES.CWorkflowManager for workflow types. When it builds an EntityHelperModel for an entity, it takes the display column from entity.DisplayAttribute.Source. Its SQL helpers bind string parameters with EDataType.String. These include the entity-name lookups for columns, the key attribute and the replication flag, and the @counterName and @stopWatchName filters in the counter and stopwatch queries. Those libraries have been reorganised. Related query code is moving to new namespaces and to renamed enum members, such as EClauseType.Select, Order and Where, so this file's references are now stale.

The namespace fix is simple. The workflow types the facade needs now live directly under PrireNor.WFES, so that using directive replaces the old one. I don't touch the other imports. Whether anything else in the file still resolves through a namespace that has moved still needs a quick look once it compiles.

For the display column, the entity probably no longer offers a ready-made display attribute object. It keeps the display attribute's name in DisplayAttrib and its attributes in a keyed Attributes collection. The query code elsewhere already uses the same indexer style, oEntity.Attributes[sAttribute].Source. So I resolve the display column as entity.Attributes[entity.DisplayAttrib].Source instead of adding a convenience member back onto the entity type. One edge case matters here: an entity with no display attribute, or one whose name isn't in the collection. Indexing could then throw where the old property might have returned something usable. That construction already sits inside a try with an empty catch, and the comment says the database lookup is used instead. A missing display attribute therefore still falls through to the existing fallback rather than breaking the report. I keep that behaviour and don't add extra guards.

For the parameters, EDataType.String is gone and EDataType.VarChar is the matching member for these columns. I keep the declared sizes exactly as they are: 50 for the entity-name parameters and 100 for the counter and stopwatch names. The SQL text, the integer parameters @idWorkflow and @idUser, and the way results are read also stay the same. That includes the replication check, which counts rows with entType 2 and entReplicated 1 and treats any count above zero as replicated. The switch is only a rename, so I want to be sure VarChar isn't sent as a different SQL type that would change comparisons against entName or the counter names. That is worth checking in the provider's type mapping.

I'm not trying to modernise anything else in this file. Other files in the same effort handle their own renames, and the dimension and helper model types the facade relies on are defined alongside it. Any other caller that still uses EDataType.String or DisplayAttribute will need the same treatment, so a search across the solution is in order.

Tests should pin down a few things. Building a helper model for an entity with a display attribute yields that attribute's Source as the display column name. An entity without one falls back to the database lookup instead of throwing. The column, key-attribute and replication lookups return the same results for a known entity name. The counter and stopwatch queries still filter correctly by name, workflow id and user id.